When the copy step reaches a table with no rows, the per-table progress bar is configured with a minimum of 1 and a maximum of 0, which is an invalid range. It should accept empty tables cleanly so copying continues without a bad progress setting.

Right now, before copying each table, the code sets inner progress bar index 1 through frmProg.SetPrgressSetting with a minimum of 1 and a maximum of objWkRs.RowCount, then calls SetValue(1, 1). When RowCount is 0, the minimum ends up above the maximum, and setting the value to 1 lands outside the range. A typical progress bar control probably rejects that or throws, so an empty source table breaks the copy or leaves the progress display wrong. The simplest fix is to start the range at 0 and set the initial value to 0. That makes 0..RowCount valid for any count, including zero, and it also reads naturally as "nothing copied yet."

Guarding with an If RowCount > 0 would also work, but it adds a branch and skips updating the label for empty tables. I still need to check how the copy loop advances the value, so that it ends at RowCount and never goes past it. A test should copy an empty table and a one-row table and confirm there is no error and the bar finishes at the maximum.